Several source files still import namespaces and aliases they no longer use, and some still declare or import an old `landeto` namespace instead of `xpulsar`. This clutters the files, produces warnings, and can break builds where those namespaces do not resolve. Drop the dead imports and use a single consistent namespace.

In this utility file, under `namespace xpulsar.Util`, the header imports `xpulsar.Network` and `xpulsar.Common`. It also declares the aliases `LoginView` for `xpulsar.Views.LoginResourcesAndIdView` and `AuthView` for `xpulsar.Views.LoginAuthenticationView`, and imports `xpulsar.Views.SettingsPopup`. I believe none of these are referenced in the body any more, so they are leftovers. They add noise and tie this file to namespaces it does not need. I am removing those five lines only. `xpulsar.Views`, the `Resources` alias and the other imports stay, because I can't confirm they are unused. One import, `System.Security.Policy`, looks odd, but I am leaving it alone. The same sweep covers other files: it removes their dead imports and moves `landeto` namespace declarations and imports over to `xpulsar`.

The main risk is removing something that is still referenced. A simple name such as `LoginView` or `AuthView` could appear in code I haven't checked, or a type could resolve only through the `SettingsPopup` namespace. I still need to search the file for those names. The only real check is that the whole solution compiles afterwards with no new unresolved identifiers. Nothing about runtime behaviour should change.